The built-in template tests read the App's templates through the old folder layout (001_ValnerenApp/src/Templates/Builtin). The App project now lives as Valneren.App, so the tests must read the templates from that project's Templates/Builtin folder. Otherwise they cannot locate the templates they are meant to check.

Right now `Folder` builds the templates path from the caller's source file. It goes up two directories, then descends into 001_ValnerenApp/src/Templates/Builtin. The header comment names the same old place. With the App project relocated to a Valneren.App folder, that descent points at a directory that probably no longer exists. Every test using `Folder` would then find nothing, or fail on a missing directory. I keep the `CallerFilePath` approach because it ties the lookup to the source tree rather than to the build output, and I only swap the segments for "Valneren.App", "Templates", "Builtin". The two levels up stay as they are. That assumes the test project still sits one level below the shared root, next to Valneren.App, which I still need to confirm.

The comment gets the same path so it doesn't mislead. Other tests or helpers that call `BuiltinTemplatesTests.Folder` pick up the new location automatically. Any other hard-coded reference to the old layout, such as project references or embedded-resource globs, still needs a look. The useful check is that `EveryBuiltinTemplate_Reads_AndUsesOnlyCatalogTokens` actually finds templates in the folder, not that it passes vacuously on an empty or missing directory.